The game logic code is full of `(int)` casts wherever a state or identifier constant is compared with an integer field, used as a switch label, used as an array index or used in index arithmetic. In the firefly-style object's `Update`, every check and case label on `m_nState` reads `(int)STATE.X`. The same happens with episode states, menu IDs, scene parts and transition animation slots in other files. The noise makes the logic harder to read and easy to get subtly wrong. I want these identifiers usable directly as integers, with no change in game behaviour.

Today `Update` keeps its state in `m_nState`, an integer field. It checks that field against `STATE.NOTCREATED`, `STATE.CAUGHT` and `STATE.IDLE`, and it switches over it with cases for IDLE, FLYIN, CAUGHT, IGNITE, BURNING, LEAVE and RESPAWN. Each of those uses needs an explicit `(int)` cast. That probably means `STATE` is an enum while the field is an int. The same pattern runs through the partial class `SGGameLogic`:
- `SGFUTUREEPISODESTATE` cases and loop bounds from `SGFUTURESCENEARRAYITEMCOUNT`
- `m_hPartArray[(int)PART_BG]` indexing
- `m_hMenuArray[(int)MENUID_MAP]`
- `m_nCurrentTransitionAnimState + (i * (int)TRANSANIM_COUNT)` for the flat transition-animation table

The cause is a mismatch between typed enums and how the code actually uses these values. They serve as array indices, loop bounds, arithmetic operands and values stored in int fields. C# gives enums no implicit conversion to int in any of those places, so every use site needs a cast.

One option is to change `m_nState` and similar fields to the enum type. That would clean up the comparisons in this file. It would not help indexing into `m_hPartArray` or `m_hMenuArray`, loop bounds such as `i < PART_COUNT`, or the multiplication by `TRANSANIM_COUNT`. Those still need ints, so the casts would just move elsewhere. The better fit is to define these identifiers as integer constants grouped under the same names, for example `const int` members in a static class. Then `STATE.IDLE` stays a compile-time int constant. It still works as a switch case label, compares directly with `m_nState`, and indexes arrays with no conversion. Call sites keep their names, so the edit at each site is only removing the cast.

The main risk is changing numeric values. The switch, the array layouts and the flat `nTransIndex` computation all depend on each constant keeping exactly the value its enum member had, including implicit ordering from zero. Values that acted as counts, such as `PART_COUNT`, `TRANSANIM_COUNT` and the `SGFUTURESCENEARRAYITEMCOUNT` entries, must keep the same totals, or arrays get sized or walked wrongly. Duplicate values would now show up as duplicate case label errors, which is a useful check. Anything that relied on enum-only features, such as `ToString()` for logging or `Enum.GetValues`, needs a look, because it would quietly yield numbers or stop compiling.

Beyond this file, every definition of these enums and every cast site across the partial class has to change together. A leftover `(int)` on a const int is harmless, but a leftover enum-typed variable or parameter would fail to compile. That failure is actually helpful for finding stragglers. For tests, I want the state machine to walk through the same states as before:
- IDLE, FLYIN, CAUGHT, IGNITE, BURNING, LEAVE and RESPAWN
- the same early return for NOTCREATED
- the same evasion skip while CAUGHT

I also want to assert that each constant's numeric value matches its previous enum value, so a reordering cannot slip through.